Commissioning cannot be run end to end from the example's new commission command, because the commission manager still depends on a command enum from a separate shared cluster-operations namespace. The final "commissioning complete" step should rely only on the core library and send the same command.

Today `CommissionManager` finishes commissioning by building an invoke request for `Cluster.GeneralCommissioning`. It takes the command id from `GeneralCommissioningCommands.CommissioningComplete`, which comes in through `using Zenvatix.Matter.Shared.Clusters.Operations`. Several neighbouring files are dropping similar imports of Shared or older Pase namespaces. So I read this as the core project moving off those dependencies, and this import is one of the leftovers. The fix I prefer is to take the command id from the general-commissioning command enum that sits alongside the core cluster utilities (`GeneralCommissioningClusterCommand`). I would rather not keep a reference back to Shared just for one value.

The main risk is that the two enums disagree. The byte cast of `CommissioningComplete` has to give exactly the same command id, or the device will reject the request or misread it. A test should build the invoke request and check that it targets the general-commissioning cluster with the CommissioningComplete command id. The node ids and flags passed alongside stay as they are. After this, nothing in the file should still need the removed namespace.